The coins button in the in-game UI lets a player buy extra time and arrows when saved points plus the current unbanked score exceed 100. Only the saved points are charged, so the balance can go negative: for example, 80 saved and 30 earned leaves -20. The purchase should require more than 100 saved points, and it should never drive the balance below zero.

Today OnCoinsClick compares PlayerPrefs "MyScore" plus GameManager.instance.score against 100 and opens NoCoinsUi only when that sum is 100 or less. When the purchase goes through, the charge comes only from the saved "MyScore". The check and the charge use different amounts, and that mismatch is why 80 saved and 30 earned pass and leave -20. I could instead charge the unbanked score first and the saved points after, but that would change how earned score is banked. The simpler fix is to check only the saved points, the same amount that gets charged. The boundary stays at "<= 100", so exactly 100 saved still opens the popup.

The existing test encodes the negative result, so it needs rewriting. With Game.score at 30 and 130 saved, a click should close the popup, set ArrowForLevel to 3, leave 30 saved and push the timer past 60. Then, with 80 saved and the same unbanked 30, a click should open NoCoinsUi and leave 80 untouched. That second case is the one the old check would let through.